Several identifiers in the TeslaMap code are misspelled or vaguely named. The field that holds the previously loaded file name is spelled "Origional". The resonate-capacitor joules values are spelled "Optumum" in both string and double forms. Generic names such as Flag1, Flag2, NodeList and NodeList2 don't say what they hold. These names make the code harder to search, read and maintain, and they invite mistakes when someone types the correct spelling. The wanted outcome is correctly spelled, descriptive names everywhere these identifiers appear, with no change in behaviour.

In this file, the open and save paths rely on a private string field that stores the last good file name, so a failed operation can restore it. The field is declared alongside strFileName as strOrigionalFileName. When a user confirms the open dialog or the save-as dialog, the code copies strFileName into it, but only if strFileName is not null or whitespace. Then, on any failure, it writes the value back into strFileName. The failures that restore it are: an ArgumentException from Path.GetExtension or Path.GetFileName, a non-.xml extension, an exception while loading or verifying the XML, a version other than "1", and an exception while saving. The logic is fine. Only the spelling is wrong.

I want to rename the field to strOriginalFileName everywhere. The cause is simply a typo that spread because each use was probably copied from the last. Other fields around it have the same kind of problem. strOptumumResonateCapJoules sits next to correctly spelled siblings like strOptimumStaticCapJoules. Its double counterpart, dblOptumumResonateCapJoules, is in the calculation code. Fixing only this file would leave the codebase inconsistent, so I'll fix the related spellings and the generic names in the same pass.

I prefer a straight rename over any wrapper or alias. The value is a private field. A property or a second field would add indirection with no benefit, and the compiler checks a rename fully. For the generic names I pick names that describe the content. In ValidateDesign, the ref parameters Flag1 and Flag2 become bolLargerDesignError and bolSmallerDesignError, matching the strLarger and strSmaller inputs and the existing bol prefix style. In the update check, NodeList and NodeList2 become VersionNodeList and UrlNodeList, because one holds the "version" elements and the other the "url" elements.

The main risk is a missed occurrence. Since these are private fields and locals, any leftover use of the old spelling fails to compile, which is a good safety net. The exception is any place that uses the name as a string, such as reflection, XAML bindings or serialized names. I still need to search the project for the old spellings as text to be sure nothing refers to them that way. Renaming ValidateDesign's parameters doesn't affect its callers, because C# ref arguments are positional unless named arguments are used. I'll check the call sites for named arguments anyway.

Besides the declaration and this file's open and save handlers, the changes go into the output display code that reads strOptumumResonateCapJoules. They also go into the calculation code that resets and computes dblOptumumResonateCapJoules and its string form, and into the update-check code. The user-visible label "Capacitor Joules With Optimum Resonate Capacitance: " is already spelled correctly and stays as it is.

Since this is behaviour-preserving, a test should pin down that the restore logic still works. Opening a non-.xml file, or an XML file whose version isn't "1", after a valid file is loaded should leave strFileName at the previous name. A save-as with a bad extension should do the same, and should disable the Save menu item when the previous name was empty. A clean build is itself the main check that every reference was updated.